The clock utilities convert Java wall-clock time but have no equivalent of Java's System.nanoTime. Ported code that measures elapsed durations has no monotonic nanosecond source to call. Code that times operations needs one that is unaffected by system clock changes.

The clock class currently offers only wall-clock values. getCurrentTime gives milliseconds since Epoch from date ticks, and getFormattedTime formats that value. Measuring a duration with those values goes wrong if the system clock is adjusted. Java callers use System.nanoTime for this, and a companion helper already converts a nanosecond duration to milliseconds, so the nanosecond source is the missing piece. Stopwatch.GetTimestamp is monotonic. Its units depend on Stopwatch.Frequency, so I scale ticks by 1e9 divided by the frequency.

I compute that scale in double, because multiplying the tick count by 1e9 in long arithmetic could overflow. The trade-off is lost precision once timestamps grow large. That is acceptable for durations but still worth checking. The value has no meaning as a date, and the doc comment says it is for measuring durations only. A test should check that two successive calls never decrease, and that a known sleep yields roughly the expected difference after converting it to milliseconds.